Several test classes fetch a player's bank account with the same expression, GameControl.instance.GetAccount(type, currency). MonthTests and BankTests each define an identical private helper for it, WorkshopTests has its own RON-only property, and ExerciseTests and ShopTests write the full call inline. The tests should reach an account one way, with the current RON account as the default, through the shared test host that already exposes Data, Text and Obj. That removes the repetition and keeps future account tests short.

Today MonthTests and BankTests each carry a private static Account method. It takes an AccountType defaulting to Current and a CurrencyType defaulting to RON and forwards both to GameControl.instance.GetAccount. WorkshopTests wraps the same call for RON only, as a property named Ron. ExerciseTests and ShopTests spell the call out in full. These are five copies of one lookup, and the files do not all settle the defaults the same way.

I'll move the helper onto Play as a public static Account method with the same signature and defaults. The tests already go through Play for Data, Scene, Text and Obj, so this sits beside them. I'll drop the per-class copies and have every call site use Play.Account(). The other choice is a static helper class shared by the tests, but that adds one more thing to find, whereas Play is already the test façade. The method is named Account while the type is also Account, so the parameter defaults must keep the global:: qualifier. The call sites keep it too, for example global::Account.AccountType.Economii, even though there Account resolves to the type once the class-local method is gone. In MonthTests the class-local method was the thing shadowing the type; once it is gone, the global:: prefixes are probably not needed, but keeping them is harmless and consistent.

This is a pure refactor, so behaviour must not change. The existing assertions are the check. MonthTests still expects a null Economii account after restart, a single record with set interest, rent and credit figures, and a separate EUR account with its own records. These should pass unchanged.